Checking whether a category already exists under a parent breaks when the same parent category ref is used in more than one partition. The check should look only at the parent in the caller's partition, so that duplicate detection keeps working for tenants whose category refs happen to collide.

The command selects from kasadmin.SDCategory, filtering on sdCategoryFK equal to a scalar subquery that finds the parent id by ref alone. The outer filter is limited to @partitionID, but the subquery is not. Once two partitions hold a category with the same ref, the subquery returns more than one id. A scalar comparison with "=" then fails at execution instead of giving an answer. This probably surfaces through DoesCategoryAlreadyExist, since that is what the test calls. The existing comment already admits this gap.

The fix is to add "partitionid = @partitionID" inside the subquery. That parameter is already bound, so nothing else has to change. Switching to "in" would hide the error but could match a parent from another partition. The outer partition filter would save the result, but the intent would be unclear. Scoping the subquery matches how refs are meant to be unique within a partition. A test should create the same parent ref in two partitions, add a child in one, and assert that the clash is found for that partition.